The calibration form's code uses several names that don't say what the thing is. The thread that pushes text updates to the form is called demoThread. The static "Time to finish:" label is called noElemFixLabel. The minutes-remaining value is filimeToGo, and the accumulator in the variance calculation is misspelled retrun. Anyone reading or maintaining this form has to work out what each one is for. I'd like these renamed to names that describe their role, with the form's behaviour, layout and displayed text left exactly as they are.

The form starts a thread for each text update. It constructs a Thread over the ParameterizedThreadStart for ThreadProcSafe and hands it the data array. That field is called demoThread, which makes it look like leftover sample code when it is the real mechanism that drives the labels. The thread's job is to set the form's text, so setTextThread says what it is. The field is only assigned and started in the update method, so the rename touches the declaration and those two lines.

The label that permanently reads "Time to finish:" at location 61,121 is named noElemFixLabel. Nothing in the name connects it to time, and "noElem" is unclear. It is the fixed caption next to timetogoLabel, which holds the changing text, so timetogoFixLabel pairs the two and keeps the "Fix" suffix that marks it as static. This field is referenced in the declaration, the InitializeComponent setup block, its section comment and the Controls.Add call. The Name property string also carries the identifier. I'll update that string to "timetogoFixLabel" so the designer name matches the field. I should probably check whether anything looks the control up by that string, such as Controls.Find or resource entries. Nothing else in this file does. Font, Location, Size, TabIndex and Text stay as they are, so the form looks the same.

In the progress branch, filimeToGo holds Math.Ceiling((600 - ArrayofLinearDriftcounter) / 60d) cast to float. It is compared with Math.Round(...) <= 1 to choose between "Less than a minute..." and "Less than N minutes...". The comment already says it is whole minutes rounded up, so minutesToGo is the honest name. It is a local, so the rename covers the declaration, the assignment, the condition and the Convert.ToString call. The arithmetic and both message strings stay byte-for-byte the same.

In getVariance, the accumulator retrun is a misspelling of "return". It actually holds the sum of squared deviations from Mean over deviationFromTheory, which is then scaled by 1/(595 − 1). I'll call it sumVariance. The loop, the Math.Pow, and the fixed 595 divisor stay untouched. Whether hard-coding n at 595 is right is a separate question, and it doesn't belong in a rename.

I'm deliberately not doing a broader tidy-up. ArrayofLinearDriftcounter, the SetTextCallback delegate, and the habit of spawning a new thread per update could all be argued over. Changing any of them would change behaviour or widen the review, and the aim is identifiers only. I'm also not making the thread a local. It stays a field, just renamed, so the lifetime is unchanged.

There are no new code paths, so a test has little to pin down. The useful checks are these. The project still compiles, and every reference to the old names is gone. The form still shows "Time to finish:" in the same place. The remaining-time text reads "Less than a minute..." once the rounded-up minutes reach 1 or below, and "Less than N minutes..." above that. getVariance returns the same value as before for a known set of residuals.